When Start returns, the device may not be connected yet, because the connect happens later on the worker thread. Code or tests that check IsConnected right after Start can therefore see a false value. Start should connect first, so the link is up on return.

Today Start sets StopRequested and Status, then starts a background thread running Run. Run calls Dev.Connect and sets ProcessError if that fails; otherwise it calls Work. Until the thread has got that far, a caller can find Dev.IsConnected false. Stop, or anything else that requeries the state right after Start, can therefore act on a board that is not connected yet. The fix is to call Dev.Connect on the caller's thread inside Start and hand the result to Run as a parameter. Run keeps its error handling: it sets ProcessError when the connect failed, so the failure path and OnProcessFinished still go through the worker. I am not moving the whole Run into Start, because Work must stay off the caller's thread.

The catch is that Start now blocks for the length of the connect. I need to check whether that is acceptable for UI callers such as the firmware window. A test should assert dev.IsConnected right after Start. Another should stop the board first and check that the run still finishes with ProcessError.